The course list screen crashes when no country was ever saved in preferences. When the course answer is empty or cannot be read, it can also show the previous tab's courses under the newly selected tab, or fail with no list at all. Swiping when no tabs exist crashes too. The screen should fall back to the default catalogue, show an empty list in these cases, and ignore flings.

Today the activity reads "Country" from the default shared preferences with null as the default and calls ToLower on it. A user who never stored a country therefore hits a null reference before anything loads. Defaulting to an empty string fixes that: it just fails the "china" comparison and picks the normal catalogue. This matches how CourseContentActivity now reads the same key. The parse of jsonCourse has a similar gap. If DeserializeObject throws, the catch only stores the message and CourseList keeps whatever it held before, so a stale list appears under the new tab. If it returns null (for an empty or "null" body), CourseList becomes null, and later code probably uses it. I want both paths to end with an empty List<CourseItem>, using a null-coalesce on the result and an assignment in the catch. I prefer that to null checks spread through the adapter code.

OnFling reads SupportActionBar.SelectedTab.Position directly. When no course types were read there are no tabs and SelectedTab is null, so it throws. I return true early in that case so the gesture is consumed and nothing switches. Whether the tab-building code really yields zero tabs on an empty type answer still needs a look. Tests should pin three things: a missing Country key selects the non-China call, an unparsable or empty course answer gives an empty list rather than the previous one, and a fling with no tabs does not throw.